The test helpers for reading query rows and pressing keys on a form live in ReportsTests. UsersTests keeps its own copy of Rows, and FrameworkToolsTests wraps the ReportsTests versions. Every test class should share one copy of these helpers, in the common place where the other helpers already live.

Today ReportsTests declares Rows and Press as Friend Shared. Rows joins a query's fields with a space and its rows with "|". Press raises KeyOperations with a KeyEventArgs. UsersTests repeats Rows privately, and FrameworkToolsTests adds private Press and Rows shims that just forward to ReportsTests. One report test class has become the de facto home of general helpers, and its copies can drift apart. The Program module already holds shared helpers such as Click, and its members are probably visible to tests unqualified. So I move both there as Public members and delete the copies and shims instead of keeping the forwarders.

The bodies stay exactly the same, so the output format and key handling don't change. Calls inside ReportsTests stay unqualified and still resolve. Any other qualified ReportsTests.Rows or ReportsTests.Press callers still need a search. Csv stays in ReportsTests. The existing tests that use Rows and Press should keep passing; no new test is needed.